The printers data-access class no longer builds. The helper and logging libraries it relies on are now published under the eps names (epsHelper and epsLog), but this class still refers to the old zalvatia namespaces for its log, its severity levels, its file paths and its encryption helper. The same stale references are spread across the other projects that share these libraries. The printers file handling should compile against the renamed libraries and behave exactly as before: same file paths, same locking, same retry counts and the same log messages at the same levels.

Today PrintersDAL holds a zalvatiaLog.Log, takes one in its constructor, and writes every message through zalvatiaLog.Severity with the levels Debug, Verbose, Info and Warning. It reaches the data-file paths and the lock helpers through the alias zalvatiaFiles, which points at zalvatiaHelper.Files, and it reaches the encryption helper through the alias secure, which points at zalvatiaHelper.Secure. SavePrinters serializes the array, writes it under the static lock, and retries with 250 ms waits. GetPrinters and GetPrintersKept check that the file exists, read and deserialize it, and return null on any failure.

None of that logic is wrong. The only cause is the rename. The namespaces zalvatiaHelper and zalvatiaLog are gone, so every type reference and both aliases fail to resolve. The new epsHelper.Files keeps the members this class uses: DbPrinters, DbPrintersKept, LockFile and UnLockFile. So retargeting the references should be enough, with no change to paths or locking. I still need to confirm that epsHelper exposes Secure with the same members the save and load paths call.

I want the smallest edit that still compiles. I retarget the two using-aliases to epsHelper and replace each zalvatiaLog qualifier with epsLog. I keep the alias name zalvatiaFiles. It is local to this file, and renaming it would touch every path reference for no behavioural gain. I also consider leaving a forwarding zalvatiaLog namespace in place so nothing here has to change. I reject that, because it keeps two names alive for the same types, and the other callers are being moved to the eps names anyway.

Severity is the tricky part. The enum in epsLog declares upper-case members (DEBUG, INFO, WARNING, ERROR), while this file and the other callers write Severity.Debug, Severity.Verbose, Severity.Info, Severity.Warning and Severity.Error. Rewriting every call site to the upper-case names would make a large, noisy change. Instead, the enum gets aliases under the names callers already use: Debug, Trace, TRACE and Verbose map to DEBUG, Info and Success to INFO, Warning to WARNING, Error to ERROR. Because these are aliases of the same values, Verbose messages such as the SavePrinters entry line are recorded at the DEBUG level. Whether they were separated from Debug before probably needs a look in the old log library. I should check that nothing switches on Severity with separate cases for aliased names, since duplicate case values would not compile.

Beyond this file, the other projects that import zalvatiaHelper or zalvatiaLog need the same retargeting. That covers the ellaVia program's static log, the static import of Files, and the scheduler setup in galbeVex that reads ExeListener, ExePrnInfo and ExeSender. Every remaining reference across the solution has to move, or the build stays broken somewhere. Any project files that reference the old assemblies probably need updating too.

For tests, the first check is simply that the solution builds. Beyond that, a round trip matters: SavePrinters followed by GetPrinters should return an equal array from DbPrinters under the base directory. GetPrinters and GetPrintersKept should return null when their file is absent. The delete paths should log a warning rather than throw when a delete fails. A log assertion should confirm that the Info, Warning and Debug messages come out at the INFO, WARNING and DEBUG levels through the aliases, so the rename keeps what operators see in the log unchanged.